The test driver for dialogs doesn't behave the way a real user does. Typing into a box nested inside a container fails to move focus on correctly. Clicking OK or Cancel doesn't put focus on the button first, so validation and leave events tied to focus changes don't fire as they would with a mouse. The driver's constructor also sets up the host scene as a side effect, which it shouldn't. Tests should drive dialogs faithfully.

Right now Type focuses the box, sets its text, then asks box.Parent to select the next control. When the box sits inside a GroupBox or Panel, SelectNextControl on the parent only cycles within that container, so the tab order breaks at the container's edge. Calling it on box.FindForm() walks the whole form's tab order, which is what pressing Tab does. OK and Cancel call PerformClick without moving focus. A mouse click moves focus to the button first, and that is when the previously focused control gets its Leave and Validating events. So I focus cmdOK or cmdCancel before PerformClick.

The constructor currently calls Host.NewScene(). That ties scene setup to creating a driver. I'm dropping it, which probably means callers or test setup now create the scene themselves, and those call sites still need a look. Tests should cover three things: typing in a nested box moves focus to the next control on the form, a box's validation runs when OK is clicked, and Cancel triggers validation the same way.